The "move matching records first" action is hard to read. The key helper's flag is named as if it meant "received", though it marks records that match the first value. The loop bound is named `i`, as if it were a loop index. Clearer names are wanted, with the sorting behaviour left exactly as it is.

`GetIndex(bool isRecv)` returns `tempT++` when the flag is set, and `maxCount+tempT++` otherwise. Each matching record therefore lands in the low band and each non-match in the high band, both in input order. The only caller passes `true` when `FirstValue==node[j][key].Value`. So the flag means "this record goes first", and nothing about receiving. The name probably comes from the related recv-based sorter, where it does fit. I'll rename it to `isFirst`. In the loop, `var i=node.Count` holds the element count while `j` is the actual index, which reads backwards. Renaming it to `count` fixes that. I'm only renaming, not reshaping the loop, so the ordering logic stays exactly the same.

The same kind of cleanup fits the sibling sort actions. That means renaming the `i` count in the ascending/descending sorter, and in the recv sorter, dropping the spare `num` local and the numbered `sortedDictionary2`/`keyValuePair2`/`keyValuePair3` names. Nothing should change in behaviour. A test should confirm that three records with only the second matching still yield keys 1 for the match and `maxCount`+0 and `maxCount`+2 for the others, so the output order is unchanged.